Dragging a linked file out of the entity edit field disposes the base item once the drag finishes, but the cached lookup keeps handing that disposed item to every later reader, so a second drag, or anything else that needs it, works on a dead object. Separately, the error dialogs for drag & drop upload, copy, upload and file selection never appear: building the message fails, so the user sees a crash or nothing instead of the explanation. Both should work: later reads get a usable item, and the errors show as readable text with line breaks.

Two unrelated faults sit in this model. In the drag handler, `m_getBaseItem` is a task whose completed result is the base item. When it can open, a lambda is dispatched that runs the drag and then disposes the item if it is `IDisposable`. The comment there already admits the problem: the disposed instance is still the task's result, and later readers of `m_getBaseItem` still receive it. So every later drag or open gets an object that has already been torn down.

I can't stop disposing it, because the drag call apparently needs it freed once it returns. I also don't want to clone the item before the drag, since I don't know its type well enough to copy it safely. The simplest fix is to start the lookup again right after disposal, so the field holds a fresh task and later readers get a new instance. I'll assign `Task.Run(() => this.GetBaseItem())`, which probably matches how the field is filled elsewhere. That still needs a check, so the new task behaves the same way as the original one.

There is a race to watch. The dispatched lambda runs later, and by then `m_getBaseItem` may already have been replaced, for example because the value changed and the lookup restarted for a different target. If I overwrite the field blindly, I could throw away a newer task or restart a lookup that no longer matches. So before reading `.Result` I capture the task in a local, and I only restart if `m_getBaseItem` is still that same task, using reference equality. If the field has moved on, the newer task is left alone. The restart goes inside the `IDisposable` branch, because only a disposed item needs a fresh lookup. I'll also reword the comment so it says the lookup is started again instead of describing the stale behaviour.

The second fault is in the error handlers. Several `string.Format` calls use "{0}{0}{1}" but pass only the exception message. Index 1 has no argument, so `string.Format` throws a `FormatException` inside the catch block. The error dialog never appears, and the new exception escapes from the handler. The template clearly wants a blank line between the headline and the detail, so `{0}` should be `Environment.NewLine` and `{1}` the message. I'll fix every place with this pattern: drag & drop upload, copy file item, the `Show` upload path and both `ShowMessage` upload paths, and selecting file. I'll also search the rest of the file for other calls with this template, since any I miss would still throw. I'm keeping the translation keys exactly as they are so existing translations still match.

Edge cases: if the base item isn't disposable, nothing is restarted and the cached result stays valid as before. If the restarted lookup fails or returns null, later readers see that through the task, and the existing `baseItem != null && baseItem.CanOpen` guard already covers null. The `IsCompleted` check means a drag while the new lookup is still running just does nothing, which matches the current behaviour before the first lookup finishes.

Tests should check three things. After a drag disposes the item, `m_getBaseItem` is a different task that yields a non-disposed item. If the field was replaced before the dispatched code runs, it is not overwritten. And each error path shows a message containing the exception text after a blank line, with no `FormatException`.